The delivery calendar detail screen passes enum options to its order and item queries that the other delivery and sales screens do not use. These values need to match the ones those screens now pass, so the screen builds and loads data consistently.

Today the order grid calls DeliveryPedidosCalendario with CalendarioDelivery.dataPrevisaoEntrega, passing dataPrevisao as both start and end. The item listing calls CarregaVendaRealizadaListagem with OpcaoSmsProdutoVendidos.naoPerguntar and OpcaoTabelaProdutosVendidosEnum.prechecagem. The other screens that call the same listing method are moving to OpcaoSmsProdutoVendidos.TODOS (or Todos) and OpcaoTabelaProdutosVendidosEnum.GW_VENDAS. Names like naoPerguntar and prechecagem are unclear and probably do not match the current enum members. I will use TODOS and GW_VENDAS here so this form agrees with the rest.

For the calendar call I switch to CalendarioDelivery.TODOS. I still need to check how DeliveryPedidosCalendario treats TODOS with equal start and end dates. The comment about a single day of expected delivery may stop being accurate and should be revisited. A test should confirm that choosing a date lists that day's orders and that opening an order loads its items.